Calendar sync between Outlook and eGroupware misbehaves when there is prior sync history. While comparing current Outlook items against the previously synced list, Outlook items get pushed to eGroupware as "new" even when they were already synced. Items deleted from Outlook are not dropped from the working list of current items either. Separately, warnings raised while converting items between Outlook and eGroupware never reach the sync log. Each Outlook item should be added to eGroupware only when it is genuinely new, and conversion warnings should be logged.

In the sync loop, each entry in the current Outlook collection is checked against the previous items. When EntryIDs match, the code deletes the item from Outlook and exits the inner loop. The Else branch calls AddNewToeGW on every inner pass where the EntryID does not match. So an item is "added" once for every previous entry ahead of its match that differs from it, which duplicates already-synced items and pushes the same item many times. The add decision really belongs after the whole inner search has found no match, not inside each comparison.

I'll move AddNewToeGW below the inner For loop. On a match, I'll jump past it with GoTo to a nextoTmpBase label just before the outer Next. Exit For alone would fall through into the add, so it is not enough, and a found-flag would work but adds a variable the labelled jump avoids. The file already uses a nextBase label, so this follows existing style. On a match I'll also remove the entry from colCurrentOullookItems, but only when DelFromOutlook reports success, so a failed delete leaves it in place. That assumes DelFromOutlook returns a Boolean, which I need to check. Removing from the collection being iterated with For Each is risky in VB, so it needs a look, and a test should cover it.

For the warnings, I'll declare meGWConv WithEvents and handle its WarningErr by logging it at LogLevel.Warning, like meGWCtl_WarningErr does. This probably needs welneZaConvert to expose a WarningErr event with a string argument. Tests should check that each new Outlook item is added to eGroupware exactly once, matched items are not re-added, and conversion warnings show up in the log.